When a player wins something, nothing on screen shows it. An item won from an action does not show up at the spot where it was earned. A resource does not travel to its counter. Affection gained from a button gives no cue toward the affection meter. Callers elsewhere need one-line helpers to start these reward animations: an item image with a "+count" that rises and fades, a resource sprite with its count that flies to its counter, and a heart that flies to the meter. Code also needs a way to convert an amount of time or of a resource into its gold value, using the game config rates.

The Utils class today has helpers for numbers and text, such as NormalizeIndex and NormalizeRotationIndex. It has nothing for visual reward feedback and nothing for converting amounts into gold. Callers that want to show a reward, or price an amount in gold, would each have to build widgets and tweens themselves or repeat the rate lookup. I want small static entry points that callers use in one line, and I'll put them in a new "reward flights" region next to the existing sections.

There are three cases. An item that has a texture should rise in place and fade out. A resource with an atlas sprite should fly to its counter, and so should a heart that flies to the affection meter. All three share the same setup: create a GameObject, parent it to the first UIRoot if one exists, place it at the start position, add a "+count" UILabel child when the count is positive, and attach the widget. I'll put that setup in one generic NewFlyWidget<T> constrained to UIWidget, so UITexture and UISprite both fit. The two flying cases share a Fly helper that tweens world position with GoTween's position using CircOut and destroys the object on completion. The rising item tweens localPosition relative by 50 on y, then tweens alpha to 0, then destroys itself. I'm overloading collectionItems on texture versus sprite name rather than adding a flag, because the argument types already tell the cases apart. The heart passes count 0, so it gets no label.

There are some edge cases. If UIRoot.list is empty, the widget stays unparented and NGUI may not render it. That is acceptable, and checking Count avoids an index error. Setting the world position after parenting keeps the start correct under a scaled root. The destroy in onComplete has to target the whole GameObject so that the label goes with it.

res2Gold multiplies the amount by GameConfigGDS.time_to_gold when the type is "Time" and by resource_to_gold otherwise. I still need to check that those config fields exist with those names and are floats. Tests should check that res2Gold picks the right rate for "Time" and for any other type. They should also check that the count label appears only when the count is positive, and that each flight object is destroyed once its tween ends.